The code still depends on System.Linq. The member detail form uses it to build the address box text. We want the project free of LINQ so it builds without that dependency. The address must still show the same lines in the same order, with blank parts skipped.

Today the form fills txtAddress by listing the address columns (DoorNo, Add1, Add2, Add3, Village, Post, Taluk, District, PinMastId). It selects each one's text from the party row, drops the empty ones with a LINQ Where, and joins the rest with "\r\n". That Select/Where is the only reason the file needs System.Linq. The other files are shedding it too. Column lists go through DSHelper.columnsOf, and the account columns are joined by copying arrays. I'll write a plain foreach over the same column names. For each non-empty value, I append it to txtAddress.Text, with "\r\n" in front only when the box already has text.

DBNull gives an empty string from ToString, so null columns are still skipped. The order and the separator stay the same, with no leading or trailing break. The loop appends rather than assigns, so I need to confirm the box is empty when this runs. A test should check that a row with some blank or null parts gives the same joined text as before.